The template-building analysis has no test showing that, when merging is enabled, family types with identical parameter values inside one family are recognised as duplicates. We want a regression check that equivalent types are flagged and distinct ones are left alone, so merge behaviour does not silently break.

TemplateBuilder.Analyze produces a plan with Duplicates and SkippedComparisons, and the merge option should make it compare family symbols within the same family. This test file already exercises the analysis on other element kinds, but nothing pins down family-type equivalence. I'll build a small document with a ProjectInfo and a family "Chair" holding three symbols, A and B with Width 2.0 and C with Width 3.0. All of this goes inside doc.Unchecked() so the fake document accepts direct element creation.

The expected result is that only B's id appears in Duplicates. That means A is kept as the first of its group, and C is excluded because its width differs. Asserting an exact sequence also fixes the ordering and the choice of which symbol survives. SkippedComparisons should be empty, since Width is a plain double that can always be compared. The progress callback is a no-op because the test has no use for progress reporting.